The employee workshift screen never shows any shifts. The view model keeps a selected month, but nothing fetches that month's shifts from the attendance service, and the list is never filled. Changing the month does nothing either. The screen should load the selected month's workshifts when the page opens, and it should reload whenever the user picks a different month. That way employees can see their real schedule the same way they can now see punch and attendance records.

Right now EmployeeWorkshiftViewModel only takes an ITokenProvider. Items has a setter that writes to a backing field _itemsCollection, but nothing ever creates an EmployeeWorkshiftCollection. The SelectedMonth setter only raises PropertyChanged. No service is injected, so there is no data source at all. The sibling view models are moving to the same shape. Each injects IAttendanceService, sets OnLoadedCommand to run a RefreshCommand (PunchRecordsViewModel its own, AttendanceRecordsViewModel its Items' one through LoadDataAsync), and overrides LoadItems from the base. I'll follow that pattern here and add IAttendanceService to the constructor.

Workshifts differ from punch records in one way: the collection is bound to a month. So I won't build it once in the constructor. LoadItems will build a new EmployeeWorkshiftCollection for the current SelectedMonth, assign it to Items, and then await its RefreshCommand. The SelectedMonth setter will fire RefreshCommand without awaiting it, so a month change rebuilds the list. Items becomes a field-backed property with a getter, which lets me drop the old backing field. The Constants using goes away as unused. DI registration and any callers of the constructor need the extra parameter, and that still needs a look. A test should check that loading yields the current month's shifts and that setting SelectedMonth replaces Items with the new month's data. Overlapping refreshes from quick month changes are a probable race worth noting.